The cluster/controller licence views still take their list of licences from the old static licence table in CommonMath. The Quick Platform Selector keeps its own list of licence options, so the two can drift apart. The licence list here, with its identifiers, order and feature names, should come from the same licence options the Quick Platform Selector uses. That way every part of the product shows the same licences.

Right now this view model builds its licence entries by walking `License.Keys` twice. The controller branch hides vstorageattach only when the platform doesn't support it and the controller doesn't already hold it. The cluster branch lists vstorageattach if any member system supports it or the cluster already has it. The sibling editors read from the same static table, and the per-licence view models get their `Feature` text from `Licenses.License[key]`. I want every one of them to read the licence options from `DefaultLicenseOptionFactory`. The keys become each option's `LicenseIdentifier`, and the feature text becomes its `LicenseDescription`. The `CommonMath.Licenses` import can then go. I'm keeping the existing vstorageattach filtering as it is and only changing where the keys come from. I'm not mapping the old table onto the new one, because a mapping would still leave two sources of truth.

A few things need checking. The `vstorageattach` string must match the new identifier exactly, or the filtering silently stops applying. Row order now follows the factory's option order, not the old table's. A key with no matching option still throws at the `First` lookup, much as the old indexer did. The `Select` call needs `System.Linq` in scope in this file, so I'll check that. A test should pin down that the listed keys equal the factory identifiers in order, and that both vstorageattach rules still behave as they do now.